When the edit box in this routine is never set up, the calculation of p_iSpaces still runs on it afterwards. It can then fail or return a meaningless width. The value should only come from a box that has actually been configured.

Right now objEditBox gets its absolute position, its Width of 300 and its MaxLength of 35 inside two nested blocks. The p_iSpaces calculation sits after both blocks close, so it runs on every path. It adds Width.Value to the numeric part of Left, which it gets by stripping the last two characters. When the inner branch is skipped, objEditBox is probably null or has no "NNpx" Left. That gives either an exception or a wrong right edge.

I'll move the calculation into the block, directly after the box is configured, so it only uses a box with known values. That gives 300 + 20 = 320. I'm keeping the existing formula rather than parsing Left more robustly, because it still relies on the "NNpx" form. On the skipped path p_iSpaces now keeps whatever value it had on entry, so I need to check that the callers accept that. A test should pin 320 for a configured box and confirm that the skipped path no longer throws.